Flag rows for a layer that is missing from the standard, and the other checks, refer to flag types by bare numbers such as 77. The meaning of each number is unclear from the code, so any renumbering can quietly mislabel flags. Flag types should be referred to by readable names so that each check clearly records the intended flag.

Right now the layer check fills a row for a layer that is not in the standard. It calls MyFlagTypes.GetItemByValue(77) twice, once for the Name and once for the Category, and it writes the literal 77 into flagtypeid. The same pattern of magic IDs appears in the contour, height-point and message-box code, for example 54, 23, 7 and 73. I want a named identifier per flag type on MyFlagTypes, FlagTypeIDs, cast to int at the point of use. I'm using an int cast rather than changing GetItemByValue's signature because that keeps the method as is for every caller, and it keeps the stored flagtypeid as an int.

The enum members have to keep the exact numeric values the code uses now. Here that means ft_layer_not_in_standard must equal 77. Otherwise flagtypeid, and the Name and Category looked up from it, would change without any warning. A test should pin each enum value to its old number and check that a flagged layer row still gets the same flagtype, flagtypeid and flagcategory. I'll still need to go through the remaining checks for literal IDs.